If a first-person dog-petting attempt in Mission02_3 is interrupted, for example by exiting to another mission state, the player stays in first-person control on the next attempt. Leaving the petting early should restore the control method the player had before it began.

Today ExitToState sets GMRewrite.canChangeControl to false, stops coroutines, clears the PetDog animator flags on Victim and the opponent, and resets nia's hand weights and hand targets. It never touches the camera or control mode. When petting runs in first person, the switch back probably happens at the end of the coroutine. StopAllCoroutines kills that coroutine first, so the first-person method is left active and carries into the retry.

The fix belongs inside the existing nia null check, before the IK is reset. When firstPerson is set and nia.ikActive shows petting was actually in progress, I briefly set canChangeControl to true, call ChangeControlMethod with GMRewrite._previousMethod, then set it back to false. The order matters because the IK flag has to be read before it is cleared. Gating on ikActive keeps an exit that happens outside of petting from switching control. A test should interrupt first-person petting and check that the prior control method comes back and canChangeControl ends up false.